The app starter mishandles links. A link added to a category does not show up as selected under that category, and it is not found again when the category is looked up. The reason is that every menu listing produces fresh link objects for the same shortcut files. Any link whose name merely contains "Port" starts Remote Desktop instead of its own target. Links that should start Remote Desktop do not start mstsc properly. Links are wanted to count as the same favourite when they point to the same file, and only genuine remote links should open mstsc. The code also has to build against the shared library's current Windows version names.

Today the category lookups compare a category entry with the clicked button's DataContext, or with a favourite, using ==. For object-typed items that is reference equality. It works for AppInfo entries, which probably come from the shared repository. It fails for MenuLink entries, because each menu listing builds new MenuLink objects for the same files. So a favourite link never matches, cbCategories is not preselected, and foundApp stays unset. The comment there even says apps are matched by reference only.

My plan is to give MenuLink Equals and GetHashCode overrides keyed on its file path, and to switch both comparisons to the static Equals(app, ...). That keeps reference semantics for apps and gives value semantics for links. I prefer this to special-casing MenuLink at each call site, because collections and any other lookups pick it up too. Equals(a, b) also handles a null DataContext without throwing. An edge case is two links with null file paths: they compare equal, which seems acceptable.

The remote-desktop branch fires when the name contains "Port" or "Remote", or when the shortcut path contains "remote". The "Port" match catches unrelated links, so I am dropping it and keeping the other two checks. The StartProcess call passes the literal "remote" as the first argument and the quoted mstsc path as the second. The first parameter is probably meant to be the program to run, so I am passing the expanded mstsc path there with empty arguments. Whether StartProcess needs the path quoted still needs a look. The XP checks now have to use WindowsVersion.WinXP, the name used by the shared library, which means adding the branolix.m.Common using. The local PathInfo class goes, since it probably lives elsewhere now or is unused. I need to confirm nothing here still depends on it.

Tests should pin down several things. Two MenuLink instances for the same file must be equal and hash alike, while links to different files are not. Selecting a favourited link must preselect its category. A link named with "Port" but no "Remote" must start its own target. A link whose shortcut path contains "remote" must launch mstsc, except on XP.